In the subtraction game, a child can answer while the question is being repeated. The answer's feedback audio then talks over the repeat narration, and the round can advance mid-sentence. Answers should wait until the repeat finishes, just as they do during the first narration.

The repeat handler returns early while `interactable` is false, which keeps a repeat from starting over a narration or answer check that is already running. When it does start `RepeatProblem()`, though, it leaves `interactable` true. The coroutine plays the first number, the operator sound and the second number through `PlayAudio` with `WaitForSeconds`, and during that time the answer buttons still work. A second tap on repeat would also start an overlapping coroutine.

The fix uses the same flag that already gates answers and repeats. I set `interactable = false` just before starting the coroutine and set it back to true after the last yield in `RepeatProblem`. A separate "isRepeating" flag would split one idea across two fields, so I avoid it. One thing still needs a look: `RepeatProblem` should not be stopped partway, because then the flag would never be restored. A test should check that answers and repeat taps are ignored until the repeat audio ends, and that both work again afterwards.